The helper that decides whether a glyph is touched by a redaction area under partial matching is called SplitProject, which says nothing about what it tests. Readers of the redaction code cannot tell what it checks. Give it a name that describes its purpose, with behaviour unchanged.

In the glyph loop, the covered flag depends on CloseQueue for each area. When the partial flag is set, the code calls ContentOperatorWriter.SplitProject with the area's rectangle and the glyph's corners. Otherwise it calls AllPointsInRectangle. SplitProject transforms the corner array through the rectangle and returns true when at least one point comes back. Its doc comment says the same thing, which only repeats the name. The name fits neither the check nor its neighbour AllPointsInRectangle, so the two branches are hard to compare. I will rename it RectangleIntersectsPolygon so that the partial test and the full-containment test read as a matched pair.

The body stays as it is. Transform and the array.Length > 0 test are not touched, so results for every glyph and area are unchanged. The method is internal, so I need to search the assembly for other callers and update them too. The summary comment still names SplitProject and should be reworded. Current tests should pass without edits. A case worth pinning down is a glyph that only partly overlaps an area: it should count as covered when the partial flag is set and not covered when it is clear.